The ancestor chart shows surnames twice, for example "2. Carl Ash Ash (1920–)". This happens because the stored name already holds the full name. Each ancestor should appear once as "Seq. Full Name (years)". When no name is stored, the surname should still show.

Today AncestorCell.Display joins Entry.Name and Entry.Surname with a space and then calls TrimEnd. That was fine while Name held only the given name. Ahnentafel rows now carry the whole name in Name, as in 'Carl Ash' with surname 'Ash', so the surname gets printed twice. I could strip a trailing surname from Name, which is what the repository that feeds the overlay does to split Given from Surname. But Display only needs the whole name once, so using Name and falling back to Surname when Name is null is simpler and does not depend on matching case or suffixes.

For edge cases: if both are null, the seq and period are left, and TrimEnd removes the trailing space. The years suffix stays the same. An empty string in Name would not fall back, because ?? only catches null. A test should pin down "2. Carl Ash (1920–)" using fixture rows where Name holds the full name.